The list classes in RefitLib each refer to the log depth levels by different names. The victory-progress list uses Brief, NameValue, Flat and Outline. The industry-cost list uses MinimalBrief, PreciseInstance, PreciseSurface and MinimalInstance. The unit-range list uses COUNT, TITLE, BARE and RAW. The Atlantis location-setting list uses TERSE, NONSUBCLASS, BODY and FULL. All of them mean the same four levels. Anyone reading or calling Logit has to learn each list's vocabulary. The project should use one consistent set of depth names everywhere, ONELINER, SUMMARY, DETAIL and FULL, so callers can pick a depth without guessing.

In this list's logging method, the depth argument controls how much is printed. When aDepth is Brief, it writes only the header line with CurIdx and the item count, then returns. Otherwise it loops over mTheList and logs each item one level shallower. Outline passes through unchanged, Flat hands items NameValue, and NameValue hands items Brief. Any other depth prints "unknown" for each item. The Tester calls Logit with Outline and Brief. So the class works, but it speaks a depth vocabulary of its own.

The underlying problem is naming, not behaviour. The sibling list classes each use a different set of names for the same four-step ladder: MinimalBrief/PreciseInstance/PreciseSurface/MinimalInstance, COUNT/TITLE/BARE/RAW, and TERSE/NONSUBCLASS/BODY/FULL. The Atlantis list already uses FULL, so FULL, DETAIL, SUMMARY and ONELINER make a sensible shared set. In this file the mapping is Brief to ONELINER, NameValue to SUMMARY, Flat to DETAIL and Outline to FULL. Under that mapping the step-down structure stays exactly the same: FULL passes through, DETAIL becomes SUMMARY, SUMMARY becomes ONELINER. I considered keeping the old members as aliases inside LogDocDepth so existing callers would still compile. Renaming every call site instead is better, because the aim is one vocabulary, and aliases would let the mixed names survive.

Edge cases are mostly about preserving behaviour. The ONELINER check must still return before the loop. The FULL case must still pass aDepth itself, not a literal, so item behaviour at full depth does not change. The default branch must keep printing "unknown" for any depth outside the three handled cases, which does not include ONELINER, since ONELINER returns before the loop just as Brief did before. The comment describing the mapping also needs updating so it doesn't name the old members.

Beyond this file, the LogDocDepth enum itself has to carry the new names. The industry-cost, unit-range and Atlantis list classes need the same treatment. Their item classes' LogitDetailToString implementations probably branch on the old member names too, and those still need a look. The Tester calls here move to FULL and ONELINER. A project-wide search for every old member name is needed, because each renamed member left behind would break the build.

For testing, the existing Tester paths already exercise FULL and ONELINER at the list level. A test should pin down three things. At ONELINER the output is exactly the single header line with no item lines. At FULL each item line comes from the item logged at FULL. At DETAIL items are logged at SUMMARY and at SUMMARY items are logged at ONELINER. Comparing output before and after the rename for each depth would confirm the change is purely a renaming.